CatalogDownloadTask still overrides the old operation entry point and reads its retry limit from an unclear settings path. The AsyncOperation entry point and the settings accessor have been renamed, so this task no longer builds. It needs to follow the new names without any change in behaviour.

CatalogDownloadTask overrides Execute, calls base.Execute first, and returns false if that fails. If the error code left behind equals a particular string-table entry, it skips the download and reports the empty catalog as a count of zero. In its constructor, MaxRetryCount comes from AppSettings.hc_.ae.gz_, a path whose meaning is unclear. AsyncOperation now exposes Do instead of Execute, and CatalogUploadTask is moving to Do in the same way, so this override has to be renamed too. Otherwise it no longer overrides anything and the build fails.

I rename the override and the base call to Do. I also update the comment that mentions base.Execute, so it doesn't point at a name that is gone. For the retry limit I switch to AppSettings.Instance.RetryLimit.UintValue. This is probably the same unsigned value under a readable name, but I should confirm it maps to the same setting before relying on that. The empty-catalog check and the constructor parameter stay exactly as they are. A test should pin that a failing base.Do still returns false, that the special error code still yields a zero count, and that MaxRetryCount matches the configured retry limit.